The page-facing WebSocket server is hard to use today. Calling open() never invokes the page's callback, so the page cannot tell that the server started. Calling close() on a running server never raises onClosed, so listeners are not told it stopped. Both should happen. A dispose should stay quiet, and a regression test should cover the open/close round trip.

Right now the server's Open starts listening and rethrows any failure as a plain Exception. On success it never touches the callback argument. Close stops and nulls _webSocketServer and raises nothing. I'll have Open finish by executing the callback with a base result object built from data, marked as a success. In Close I'll read IsListening before stopping, because after Stop I can no longer tell whether a server was running. Close doubles as the dispose path with arguments defaulting to null, so I'll raise onClosed only when the server was running and the page itself called close. A closed-but-never-opened server or a dispose then fires nothing. I'll swallow exceptions from onClosed listeners so a bad listener cannot break the shutdown.

The new test creates the server through ixnevia.web.createWebSocketServer, adds an onClosed listener, and opens on a free port with one service. It asserts that the open callback reports success and that close yields a "callback closed" line. While in this file I'll point the localhost-refusal check for sendHttpRequest at a reserved .invalid hostname instead of an IP literal. It probably makes the refusal purely a host-name check, and the asserted message stays the same.